Matching beam marks to leaders repeats the same selection query twice, once per leader orientation, and the two copies differ only in which endpoint is taken as the beam end. This is a pure refactor: keep the matching exactly as it is, but state that logic once so the two copies cannot drift apart.

For each group of mark texts, the code looks for a leader whose far endpoint lies within MaxMarkDistance / 4 of any text in the group. It orders the candidates by the smallest distance to those texts and takes the first. It first tries endpoint 1 as the text end. If nothing fits, it falls back to a second copy of the same query with the endpoints swapped. The resulting leader's beam end, or the group key's position if no leader is found, goes to NearestBeam. Because the query is duplicated, any change to the distance rule or the ordering has to be made twice. That is easy to get wrong.

I'll pull the query into a local function that takes the two endpoint indices, [atBeam, atTexts], and call it as Leader(0, 1) ?? Leader(1, 0). That keeps the fallback order and the short-circuit. A local function beats a loop over both orientations because the ?? already expresses "prefer end 1 at the texts." It also captures group without any extra plumbing. I'll add a comment giving the array layout and the preferred orientation. Behaviour should not change: a test should pin that a leader drawn in either direction still resolves to the same beam, and that a group with no nearby leader falls back to the text position.